The print dialog tests carry their own private reflection helpers for reading fields and properties and calling non-public methods. Other test files carry their own versions too, and they differ in small ways: what they look up first, whether they walk base classes, and what happens when a name is wrong. That makes failures harder to read and keeps the same code in several places. The print tests should use the one common way of reaching private parts of forms and controls, with typed results, and behave as they do now.

Today the print tests define two shared functions at the top of the class. 取得 takes an object and a name and walks from its type up through base classes. At each level it looks for a declared property first, then a declared field, and returns the value. 呼ぶ walks the same way until it finds a declared method, then invokes it with the given arguments. Every caller but the two for 現在の文字位置 wraps 取得 in a CType to the control type it expects: Control, ページ番号コントロール, 整数入力ボックス, CheckBox, PrintDocument, プリンター選択ボックス, 用紙の向き選択ボックス. So most lines read as a cast around a lookup.

The trouble is that each test file does this on its own. The edit mode tests have 非公開メンバー, which checks fields before properties, looks only at non-public instance members, and even invokes a parameterless method of the same name. The run tests have メンバー, which does not walk base classes at all. 取得 here has no exit from its loop. If a name is misspelt, the type eventually becomes Nothing and the failure is a NullReferenceException rather than a message naming the member. A shared test module is now taking these jobs over. It provides 非公開, which walks base classes, prefers the property (so a WithEvents field is reached through its property over "_名前"), and throws MissingMemberException with the name when nothing matches. It also provides a generic 非公開(Of T) that does the cast, and 非公開を呼ぶ, which does what 呼ぶ did.

So I drop 取得, 呼ぶ, the BindingFlags constant and the System.Reflection import from this file, and call the shared helpers instead. Every CType(取得(x, "名前"), 型) becomes 非公開(Of 型)(x, "名前"), and 呼ぶ becomes 非公開を呼ぶ with the same arguments. That includes the btn印刷する_Click call, which passes Nothing and EventArgs.Empty. I could keep thin local wrappers that forward to the module, but that would only rename things again. The point is one helper the whole test project shares. The lookup order matches what 取得 did (property, then field, declared only, walking up), so the controls these tests touch should resolve exactly as before.

For 現在の文字位置, an integer, I keep the untyped 非公開 under CInt, as the old code did with 取得. The generic form would also work, but CInt keeps the conversion the same as before. Method lookup is unchanged: 非公開を呼ぶ still walks until it finds the method, so a wrong method name still ends in a null reference rather than a clear message. That isn't something this change sets out to fix.

Two things move out of this file's concern as well. The image tables that forms need are now set up in the assembly-wide Before hook, so no test has to remember that. The editor's own helper is renamed to 本文の文書フォームを作る so that the shared 文書フォームを作る can take a file name. The print tests open their dialog through 開く and never built document forms through those helpers. They need nothing beyond the switch to the shared lookups, though it is worth a quick check that nothing here still relies on the removed names.

No new test is needed. The existing print tests should pass unchanged. They cover the preview page clamping and the margin change that brings five lines onto one page, printing only the selection to the PDF queue, remembered margins, line spacing and orientation after reopening, and the character position after wrapping and after a page range. If one of them now fails with MissingMemberException, that means a control name doesn't match, which the old helper would have reported far less clearly.